The main game script and the level-select screen use local and field names that mislead readers. The switch that loads a fixed map for testing is named as if it held temporary state. Tween locals carry the "pf" prefix used for prefab fields. A loop counter is a capital I. Scale values for the ground, walls and background are called xx, yy, zz and z, and xx actually holds a height. On the level screen, the best level reached is stored under a name that suggests the last level played. Please give these clear names without changing any behaviour.

This is a naming cleanup, so the first rule is that nothing observable may move. Every rename has to be a straight substitution within its scope. No value, argument order or condition can change.

In the main script, `isTemp` is set to false in `Start` and then checked in three places. In `Start` it decides whether `tempMap` is read from `HSSecure`. In `updateMap` it chooses `levelData.levels` over `levelData.getLevelData(level)`. In `attachMap` it indexes `arMap` by `tempMap` instead of `mapCount`. So it is really a test-mode switch that forces a fixed map, not a temporary value, and I'll call it `testmode`. The `tempMap` field and its `HSSecure` key stay as they are, because renaming the stored key would change which value is read back.

The tween locals `pfTweenPosition` and `pfTweenScale` are misleading for a different reason. The "pf" prefix in this class marks prefab fields such as `pfGround` and `pfWall`, but these locals hold components fetched with `GetComponent` from `ngResult`, `ngGameScore` and `ngLevelUp`. Plain `tweenPosition` and `tweenScale` fit better. There are two separate methods with a `pfTweenPosition`, each in its own scope, so renaming both to `tweenPosition` causes no clash. The loop that fills `scoreArray` uses a capital `I`, which reads like a type or constant, so it becomes `i`.

The geometry methods need the most care. In `initGround`, `yy` is the Y scale, 2 or 1 depending on `adPurchase`, and `z` is `bound.width`, used as the X component of `localScale`. In `initRightWall`, `initLeftWall` and `initBackground`, `xx` holds `bound.height` but goes into the Y slot, and `zz` goes into the X slot. I'll name them `scaleX` and `scaleY` by the slot they fill, not by the letter they happened to have. After the rename, each `new Vector3(...)` still has to receive the same values in the same positions: width or wall size first, height or ground thickness second, 1 third. The existing comment about ground thickness and `attachEffect` still describes the behaviour, so it stays. The translation locals `x` and `y` are already accurate and I'll leave them alone.

The level-select script has the same kind of problem. The field `tempLastLevel` is loaded from the `"tempBestLevel"` key, while `currLevel` is loaded from `"tempLastLevel"`. A reader can easily mix up the unlock limit with the last level played. I'll rename the field to `tempBestLevel`, matching its key and the nearby comments, and update the clamp against `maxLevel`, the locker check in the display code and the guard in `startButtonHandler`. The storage key strings themselves must not change, or saved progress would stop loading.

For verification, the project should compile with no leftover references to the old names. Other scripts might touch these members, but they all appear to be private fields or locals, so probably nothing outside needs updating; I'll still search to be sure. A behavioural check should confirm three things. The ground, walls and background get the same `localScale` as before, including both ground thicknesses. The level screen still shows the lock overlay exactly when `currLevel` is greater than the best level reached. Starting a locked level still opens the locked-level popup instead of saving `tempLastLevel`.